The text-width test only checks that measured character widths match the rendered output when character spacing is zero. A regression in how character spacing affects measuring or drawing would go unnoticed. The test should also set a non-zero CharSpacing and confirm that the summed CharWidth values still match where the drawn ink actually ends, so layout code can rely on measurements.

Today the test sets a 20-point DejaVu Sans font and checks that 'W' is wider than 'i'. It sums CharWidth over "iiiiWWWW", draws the string at (20, 20), and renders the page with pdftoppm at 144 dpi, which gives 2 pixels per point. It then scans the rows from y = 40 up to top * 2 for the rightmost dark pixel and requires it to lie within 2 points of 20 + width. All of that runs at zero spacing. I want to set CharSpacing to 2 before measuring and drawing, so the same sum and the same rendered string both carry the spacing. I assume CharWidth already adds the spacing to each character, but I still need to check that in Graphics.

If CharWidth includes the spacing, the sum counts a trailing 2 points after the last W, and that gap has no ink. So the expected right edge moves to 20 + width - 2, and the ±2 tolerance stays. I could instead measure at zero spacing and add seven gaps by hand, but that would not pin down whether CharWidth and DrawString agree. That agreement is the point of the check. I reset CharSpacing to 0 right after drawing, before top is computed from FontMetrics.Height. That keeps the later LocalFont and underline checks on the same footing as before. I also update the comment so it explains the subtracted trailing gap.